Nothing in the dispatch tests checks that the message dispatcher registers a handler only on servers whose app type matches the handler's MessageHandler attribute. It also goes unchecked that a message then reaches its handler with the same session and message object. A regression would go unnoticed: a handler running on the wrong server, or a message not reaching its handler. A test should cover both.

The dispatch tests already switch App.AppType and restore it in a finally block. MessageDispatcherComponentHelper.Load probably scans handler types and keeps only those whose MessageHandler attribute includes the current App.AppType, keyed by message type. Handle then looks up the handler for the message's type and invokes it. My plan is a probe: a plain message class plus an AMHandler for it, marked for AppType.ManagerServer. The handler records the session and message it receives in static fields, so the test can check identity with Assert.Same rather than just "something ran." I'll load a fresh MessageDispatcherComponent under AppType.GameServer and assert Handlers has no entry for the probe type. Then I'll load again under ManagerServer and dispatch a MessageInfo with opcode 1 through Handle.

Loading twice into one component means the second Load probably needs to reset the dictionary. If it does not, the second pass would still pass, so I don't need to check that. App.AppType must be restored in finally so other tests in the "Game" collection aren't affected. The static fields persist between runs, but both are overwritten on each dispatch, so stale values can't produce a false pass unless the same instances come back.